The row labels in the PCB mode property panel come from their own per-screen resource entries, all named UI_PCB_MODLE_PROPERTY_…_TITLE. The same concepts, such as pad dimension type, drill shape and design rule, are also labelled in other property panels, and they often use different keys there. Each label is therefore translated in several places, and the copies can drift apart, so one setting can appear under different wording depending on the panel. These row titles should use the shared, general-purpose strings, so that each concept has one translation and reads the same wherever it appears.

Each `TypeRowInfo` in this panel takes its visible title as the fifth constructor argument, through `LM.GetResource(LM.String.X)`. Today every title points at a key made only for this screen: `UI_PCB_MODLE_PROPERTY_LDCT_TITLE`, `…_CDCT_TITLE`, `…_PDCT_TITLE`, `…_BCAT_TITLE`, `…_VCAT_TITLE`, `…_RMVPT_TITLE`, `…_RLT_TITLE`, `…_DMT_TITLE`, `…_COT_TITLE`, `…_MOT_TITLE`, `…_SMT_TITLE`, `…_APN_TITLE` and `…_LINE_CAP_TYPE_TITLE`. The abbreviations are hard to read, and "MODLE" is misspelled in every one. The bigger problem is duplication. The object-level pad dimension row elsewhere is moving to `Str_PadDimensionType`, and this panel's pad dimension row should read the same. A separate key holding the same text invites divergent translations.

The fix is to point each row at the shared `Str_…` vocabulary that the sibling panels are also adopting. The mappings are `Str_LengthDimensionType`, `Str_CircleDimensionType`, `Str_PadDimensionType`, `Str_ClearanceAuxiliaryLineTargetType`, `Str_ViaClearanceAuxiliaryLineTargetType`, `Str_RouteMultipulViaPattenType`, `Str_RouteLength_NetLength`, `Str_DeleteModeType`, `Str_CopyOriginType`, `Str_MoveOriginType`, `Str_SelectModeType`, `Str_AssignPad` and `Str_LineCapType`. I could keep the per-screen keys and only fix their translations, but that keeps the duplication and fixes nothing lasting. I could also alias the old names to the new ones, but that keeps two names for one string and leaves the misspelled keys in circulation. Swapping the key reference is the smallest change that removes the duplication.

Only the title argument changes. Each row keeps its command bit mask, its getter and setter lambdas, and its combo box wiring, and the pad number row keeps its `EditType.FootPrint` mode bit. The pad number row still binds to `AssignedPadNumber`, and the line cap row still reads through `GetModeSetting(core.CommandManager.CurrentType)`. None of the rows' behaviour should move.

Some wording may change, and I need to check it against the texts. The route length row now uses `Str_RouteLength_NetLength`. That name suggests a specific value ("net length") rather than the "route length type" heading, so I must confirm that its text fits as a row title in every language. The two clearance rows need distinct texts so that the route and via drop-downs stay distinguishable. `Str_ClearanceAuxiliaryLineTargetType` and `Str_ViaClearanceAuxiliaryLineTargetType` should keep them apart, but I will check the actual strings. `Str_AssignPad` may be worded as an action rather than a label, so it needs a look too.

Beyond this file, the resource definitions probably need these `Str_…` entries to exist, with translations, for every supported language. Other property controls are doing the same migration, some toward `LM.Type` or `LM.Menus` keys, such as the sheet-attribute titles and the move-mode row. Once no code refers to the old `UI_PCB_MODLE_PROPERTY_…_TITLE` keys, they should probably be retired. I will search the whole project, including XAML, before deleting any of them, since some may still be referenced there.

A test should resolve each of these row titles in every supported language and check that none is empty or falls back to a raw key name. It should also confirm that concepts labelled in more than one panel show identical text, for example the pad dimension type row here and on the dimension object panel, or drill shape on the pad stack rows. A quick UI check in route, dimension and footprint editing modes would show that each visible row has a sensible title and that the two clearance rows remain distinguishable.